Joining a guild through either of its two paths needs to be pinned down: an officer approving a pending application, and a player with no guild accepting another player's invitation. In both cases the newcomer should appear in the refreshed guild info as an ordinary member, not as a senior member or officer and not missing from the roster. The test server has to answer these guild operations the way the client expects. A regression test should cover both flows end to end, so that guild positions stay correct after joining and later changes cannot quietly break joining.

The existing guild test in this class loads a guild and checks `GuildUtils.GetGuildMembersPosition`: 20002 is `SENIOR_MENBER`, an unknown uin 99999 gives 0, and `CanPromoteAndDemote` holds for the second member. Nothing yet covers how someone becomes a member. For an approval, I call `GuildUtils.AgreeEnterGuildToSever(30003, "g1", …)`, which is operation 13. For an invitation the client sends `OP_GUILD_GET_INVITE` (operation 8), naming the inviter in `opuin`. There are no helpers to add joined players to the roster, so the test server's guild handling probably needs work to answer operations 13 and 8 and to record the newcomer with the `MEMBER` position. That work goes into the other files.

I want the test to drive the real client calls against `TestServer` and not write the roster into state by hand. Seeding the roster directly would only prove that lookups work, not that joining produces the right position. After each operation I send a fresh `RequesetGuildInfo` and read positions from `player.MyGuild`. That way the check runs against what the server stored, not what the client assumed.

There are two edge cases. First, the invitation path only makes sense for a player outside any guild. So before sending operation 8, I reset `server.Host.State.Root["guild"]` to an empty `guild_info`. Second, for the invitation I check two things: the player's own `guildPositionType`, and the roster entry for 10001, which is probably the local test player's uin. A bug could set one and not the other. The roster lookup of 30003 in g1 covers the approval side. Each wait goes through `TestEngine.RunUntil` with a message naming the operation, so a missing server reply fails clearly and does not hang.